Under Mono, tests that shut down a Nexus session can hang for ever. An Invoke that is still queued when the session's form gets disposed never returns. Session teardown should let pending Invokes drain first, so that the test suite finishes reliably on Mono.

Right now GameSession.Dispose calls Nexus.Shutdown, then disposes m_tmrCloseBoxes and the Form immediately. Any Invoke posted to the form around shutdown is still sitting in the queue at that point. Under Mono, an Invoke queued on a disposed form waits for ever, so the test hangs. One test already works around this by starting a Stopwatch and calling GameSession.Pump until 1000 ms have passed. I'd rather not repeat that wherever it's needed, so I'll put it in a small public static Wait(int) helper built on Pump. Dispose will call Wait(1000) after Shutdown and before disposing the timer and form.

The crash test switches to the helper. The listener test also waits after oListener.Stop, probably so listener callbacks get drained too. A fixed delay is a heuristic and not a guarantee, but it matches the interval the crash test already relies on. A test should pin down that disposing a session after shutdown completes rather than hangs.